The reshape code in this layout module is hard to read because almost every logging call wraps its arguments in redundant `(Object)` casts. There are also a few other needless casts, such as casting an id to `object` before `Equals`, and an `int` to `float` inside a `Math.Min`. Neighbouring edge-attacher files are being cleaned of the same noise. I want this file brought to the same style, with the casts gone and nothing else changed. Log output, reshape decisions, and computed positions and vectors must come out exactly as before.

Right now every call to `LoggingCenter.appendToBuffer` in this class, in `appedReshapeInfo`, the main multiple-reshape routine, `reshapeEdges`, `correctSAFFirst` and the strict-reshape loop, casts each argument to `(Object)` by hand. That includes literal strings, `LoggingCenter.getPoints()`, ids, points and the conditional `printList`/`printIterator` expressions. A few spots outside logging are just as noisy. `((object) info.getId()).Equals(id)` in the id-list lookup does it. So does `Math.Min((float) p, affxLinePart.getMax())` in the rigid-edge attachment clamp. None of these casts carries any intent a reader needs, and they bury the actual values being logged.

The goal is to drop the casts and leave behaviour untouched. The main risk is overload resolution, so that is what I have to check. Another file in this area already calls `LoggingCenter.appendToBuffer(".. turnPoint = ", rotPoint, myLog)` with no casts, so the uncast form compiles against the two-value-plus-buffer signature. I still need to look at all `appendToBuffer` overloads. If there is a `string`-typed overload next to the object one, a literal would now bind to it. It would have to format identically, and the single-value-plus-buffer calls such as `"--> removed"` and `LoggingCenter.getStartSimbol()` would have to stay on a matching overload. If such a string overload exists and behaves differently, I keep the cast on those calls.

The `Equals` call needs the same care. With the cast, `Equals(object)` is always chosen, virtually. Without it, if the id type returned by `getId()` declares an `Equals` overload taking the id type, the compiler would pick that instead whenever `id` is statically that type. I need to check what `getId()` and the `id` parameter are declared as. I expect the result to be the same comparison either way, but that has to be confirmed, not assumed.

The `Math.Min` clamp is the one that could quietly change a number. `p` is an `int`. With `(float) p` the float overload is chosen, and `Utilities.floatToInt` then wraps the `Math.Max`. Dropping the cast keeps the float overload only if `affxLinePart.getMax()` and `getMin()` return `float`. Then `p` widens implicitly and the result is identical. That is probably the case, given the result feeds `floatToInt`, but I need to look at `LineSegment`. If they returned `int`, the call would switch to integer `Min`/`Max`. For integral segment bounds the clamped value would come out the same, but I want to be sure of the types before relying on that.

I am deliberately not doing more than removing casts. I am not touching the `(logBuffer != null) ? ... : ""` and `: null` guards that avoid building strings when logging is off. I am also leaving the `om.getObject` pool casts to `java.awt.Point`, `MutableBoolean` and the like alone, because those are real downcasts from the object manager. I am keeping odd names such as `appedReshapeInfo`, `strictRishapeVertices` and the "Respone" log text as they are. Renaming them or fixing log text would change output or call sites and belongs in a separate change. The other edge-attacher files get the same treatment, with null-argument casts and guardian/interface casts removed, so the area stays consistent.

To test this, I would first make sure the project builds with no new ambiguity errors. Then I would run a multiple-reshape scenario with the interactive logger enabled and compare the log buffer text before and after. It should include vertex-info ordering, the "is valid / shape is correct / avoid overlapping" lines, and edge validation. I would also pin down the resulting `tabularResponse` and vertex and edge positions. One case should have an edge attachment whose coordinate lies outside the side segment, so the `Math.Min`/`Math.Max` clamp actually fires and produces a non-zero move vector. Another should look up an id that is present and one that is absent in the id list.